Session view models are split across two types. The review-item view models take BaseSession, while the record-page marks editor and SessionManager.CurrentSession use ActiveSession. So the same session object can't move between recording and review, which forces awkward conversions. The UI should work against one session type throughout.

ReviewSessionTimeViewModel currently derives from ViewModel<BaseSession>. It takes a BaseSession in its constructor and overrides OnModelChanged with BaseSession arguments, and the override only calls the base. Its siblings have the same split: the map, meta, summary-excluded, activity-type and in-progress items, and the ReviewItemViewModel base. EditSessionMarkPageModel, for its part, is typed on ActiveSession, the same type it reads from SessionManager.CurrentSession. Since the session model is being unified into a single type, each of these view models needs to be retyped to use it.

For this class the change is mechanical. I switch the generic argument, the constructor parameter and both OnModelChanged parameters, and the override must keep matching the base signature or it won't compile. I'll keep the class as a plain subclass and not fold it into ReviewItemViewModel, because folding it in is a separate refactor. Callers that build these view models, probably the review page, still need a look to make sure they pass the unified type. Properties reached through Model, such as Meta.SummaryExcluded, have to exist on it. A test should build a review page from a recorded session and confirm each item binds and that OnModelChanged fires when the model is replaced.